In the restore download code, the result of waiting on the completion, retry and abort handles is stored in a local called `res` in two places. The result of download verification is stored in a local called `ret`. These names say nothing about what the value is. In the verification path the variable is compared and switched on several times, which makes the flow harder to follow than it needs to be. I want these locals renamed so each name says what it holds: an index into the waited handles, or a verification error. Behaviour must not change at all.

There are two places, both around `_downloadThread.Start()`, that build an array of `_downloadBatchEvent.GetHandle()`, `_retryEvent` and `_abortEvent` and pass it to `WaitHandle.WaitAny`. Each keeps the returned int in `res` and switches on it, and case 0 means "All Done". Separately, the per-file verification path calls `_restoreWorker.VerifyFileDownload(ref item)` under `_lockVerify` and stores the `RestoreWorkers.DownloadVerificationError` in `ret`. After that it checks `ret != ERROR_NONE`, switches on it to single out the wrong-size and wrong-MAC cases, and checks `ret == ERROR_NONE` again before building a `DownloadFileInfo`. The generic names mean a reader has to go back to the assignment every time.

The fix is purely a rename. The value from `WaitAny` is the index of the signalled handle, so I'll call it `nEventIndex`. The `n` prefix matches the Hungarian-style naming used nearby, such as `bfailed` and `sURL`. The verification result becomes `verifyError`, which fits its enum type and the `ERROR_NONE` comparisons. I thought about pulling the three-handle wait into a shared helper, since the two sites are nearly identical. That is a structural change, though, and it goes beyond what was asked, so I'm keeping each site as it is.

The edge cases are about scope, not logic. In each of the three methods I must replace every use of the old name: the declaration, the assignment, the switch, and both `ERROR_NONE` comparisons in the verification block. I also need to make sure the new names don't shadow or clash with other locals or fields in those methods. The comment about `WaitAny` returning the lowest index stays as it is, and so does the priority it describes: completion over retry over abort.

No test should see any difference. The existing restore tests should pass untouched, covering completion, retry, abort, and verification failing with wrong size or wrong MAC versus other non-zero results. A clean compile confirms that no reference was missed.